The Android notification helpers (scheduling a one-off notification, scheduling a repeating one, and cancelling all) leave each Java class handle they create open after use. Repeated scheduling leaks native references. Each handle should be released once its call completes, so long sessions stay stable.

Each notification method gets a `unityClass` handle, checks that it is not null, calls a static Java method on it (`SetNotification`, `SetRepeatingNotification` or `CancelAll`), and then lets the handle go out of scope. It wraps a JNI global reference. Waiting for the garbage collector to finalize it means the references build up whenever notifications are rescheduled often. The fix is an explicit `Dispose()` inside each null-checked block, right after the `CallStatic`. The same cleanup is being applied to the `WWW` objects in the loader and server-request coroutines elsewhere.

A `using` block would be neater, but putting `Dispose()` after the call keeps the existing null-check structure untouched and matches the style used for the `WWW` cleanups. One catch: if `CallStatic` throws, the handle is not disposed. `try/finally` would cover that, but the other cleanups take the same plain approach, so I'll stay consistent. Calling `Dispose()` only inside the null check avoids a null dereference. Any other method in this class that creates an Android class handle still needs a look. For testing, it's worth checking on a device that scheduling, repeating and cancelling still work and that repeated scheduling doesn't grow the reference count.